Dimension definitions whose display names differ only in letter case currently collapse into one entry in the frame image's sorted definition list, so one of them silently disappears. Both should stay listed and selectable, still sorted case-insensitively by name.

Right now the constructor builds a SortedDictionary keyed on DisplayName.ToUpperInvariant(), skipping the default definition. It writes with the indexer, so when two names match except for case, the later definition overwrites the earlier one. The comment even admits this: only one of them is listed. That is the bug. Users lose access to a definition just because of capitalization.

I want to keep the case-insensitive ordering, so I'm not changing the comparer or switching to a list sort. The smallest fix is to check ContainsKey before inserting. On a collision I append a space and the definition's Id to the key. The Id is probably unique, so the new key won't clash again, and it still sorts right after its twin. I need to rewrite the comment to match the new behaviour. A test should cover two definitions such as "Width" and "WIDTH", and check that both show up in name order and that the default definition is still excluded.